In the PIMS Doctor forms, local variables carry misspelled or cryptic names. In this form's apply handler, the parsed filter value is called `djFiter`. These names slow down reading and review. They should be clear, correctly spelled names, and the validation and apply behaviour should stay exactly as it is.

`button1_Click` converts `textBox1.Text` with `Convert.ToDouble` into a local named `djFiter`. A failed conversion goes to the catch block. A negative value shows `PleaseEnterNonnegativeNumber` and returns, so the stored setting is left unchanged. Otherwise the value goes into `MdiParent.PimsDoctorSettings.DjFilter`, then the list is repopulated and `button1` is disabled. The only problem is the typo in the local name. It no longer matches the `DjFilter` property it feeds, so anyone searching for "DjFilter" misses it.

I'll rename the local to `djFilter` at its declaration, the assignment, the `< 0` check and the store into settings. It is a private local, so nothing outside the method depends on it. The same cleanup applies to the other forms (`t`, `r1`/`e1`, `report_id` and so on) as part of the same pass. Behaviour is identical, including zero being accepted. A build is the main check. A quick test should confirm that a negative entry still leaves `DjFilter` untouched and that zero is still stored.